Restoring a timeCard database backup has two problems. If the safety copy taken before the restore fails, the error is silently swallowed. If the loaded backup then turns out to be newer than the application, the "rollback" loads whatever old TEMPBAK file an earlier run left behind, which silently puts stale data in place. Restores also fail outright for backups whose logical file names are not exactly the database name and its name plus "_Log". Restores should work for any backup's file names, and a rollback should never load a leftover copy.

Today the restore routine first tries `CreateBackup(TEMPBAK)` when `withbackupbefore` is set and swallows any exception with an empty catch. It then calls `LoadBak(backupFile, dbName)`. If `Versioning.GetVersionAsInt(DB.LoadDatabaseVersion())` is greater than the application's version, it calls `LoadBak(TEMPBAK, dbName)` and throws the German message telling the user to update. The existing comment already admits the flaw. When the safety copy fails, TEMPBAK still holds a previous run's file, and the rollback restores that. The user sees the "newer database" error while their data has quietly been swapped for an old snapshot.

For the safety copy, I want a failure to be visible at this point and to change what happens next. I issue the `use master` and `BACKUP DATABASE ... TO DISK ... with format` statements directly inside the try block, quoting through `SqlLiteral` and `SqlName`. That way any error reaches this catch, and `with format` overwrites the target file. Whether `CreateBackup` does more than that, or handles errors itself, still needs a look. In the catch I log the exception with `log.Error`, set `withbackupbefore` to false, and call `DelFile(TEMPBAK)` so no stale file remains for anyone to load. The version check then rolls back only when `withbackupbefore` is still true. It throws the same exception either way, so the user still gets the message, but without a bogus rollback. Reusing the parameter as the "safety copy exists" flag keeps the change small. The comments need updating to say a failed copy is logged, TEMPBAK is removed, and no rollback happens in that call.

In `LoadBak`, the code already runs `RESTORE FILELISTONLY` but throws the result away. The MOVE clauses hard-code `dbName` and `dbName_Log` as logical names, which is exactly why foreign backups fail. I read the `LogicalName` and `Type` columns with `ExecuteSQLWithResultset`. As far as I can tell that helper returns one named column per call, so I run the same command twice and rely on the two lists coming back in the same row order. I take the logical name at the first index whose type is "D" as the data file and the first "L" as the log file. If either type is missing, I fall back to the old `dbName` / `dbName_Log` names, so behaviour for our own backups stays the same. The restore string gets a fifth placeholder for the log name, and the physical targets under `defaultBackupPath` stay unchanged.

One edge case remains. A backup with several data files, or with full-text catalogs, would only have its first data file and first log file moved. Any others would keep their original paths, which may not exist on this server. I don't handle that here. The database is still taken offline before the file list query, and that ordering stays as it is.

Tests should pin down three things. First, restoring a backup whose logical names differ from the database name succeeds. Second, when the safety copy fails and a stale TEMPBAK exists, the file is deleted, the error is logged, no rollback is loaded, and the version exception is still thrown for a too-new backup. Third, the normal path with a successful safety copy still rolls back to it.